The Resize button in the TestByCSharp form's group box is named tBoxResize, and its click handler is tBoxResize_Click. The "tBox" prefix is used throughout the form for text boxes such as tBoxWidth, tBoxHeight, tBoxOSD and tBoxX, so this button reads like a text box. That misleads anyone reading the designer code or the handler, and anyone writing UI tests that find controls by name. The button should follow the same naming as the other buttons, such as btnPlay, btnStop and btnPause. Its location, size, caption and behaviour should not change.

Right now the form designer creates a Button field called tBoxResize. It adds it to groupBox1, places it at 596,118 with size 70x24, TabIndex 27 and text "Resize", and wires Click to tBoxResize_Click. That handler calls HomePlay.HOEM_Play_SetWindowSize(0, width, height), with the width and height taken from tBoxWidth and tBoxHeight. Nothing is broken at runtime. The problem is only the misleading prefix on a button that sits among btnPlay, btnStop and btnPause. I want it renamed to btnResize, with the handler renamed to btnResize_Click so the two names stay matched.

The rename has to be consistent in every place the name appears. In the designer file that means the constructor line, the groupBox1.Controls.Add call, the property block and its comment header, the Name string, the Click wiring, and the field declaration. The Name string matters beyond the designer. The test harness in DaldaLix.Tests finds controls by string through dvr.Click("tBoxResize"). If I rename only in the designer, the test would compile but fail to find the control. So the test's Click call has to change to "btnResize" as well. In the form's code-behind the handler method gets renamed to match the new wiring. Otherwise the designer would refer to a method that does not exist and the build would fail. I could have kept the old handler name to avoid touching the code-behind. That would leave the mismatch the rename is meant to remove, so I'm renaming both. Anything else that refers to tBoxResize by string, such as resource files or other tests, still needs a search.

Location, Size, TabIndex, Text and UseVisualStyleBackColor all stay as they are, so the layout and tab order do not move. The existing test already pins the behaviour down. It sets the width to 320 and the height to 240, clicks the button by name, and expects HOEM_Play_SetWindowSize(0, 320 x 240) to be called. Once the test uses the new name, it checks both that the Name property was updated and that the Click wiring still reaches the renamed handler.